A city of size 10 gets fewer parking lots than it should, so some quarters that have room are left without one. The lot count should round up for city sizes that are not multiples of six, so every quarter with space gets a lot.

In AddParkingLots the count is Mathf.CeilToInt(CitySize/6), which is then doubled. CitySize is probably an integer, so the division truncates before CeilToInt sees it, and the ceiling has no effect. For a size of 10 that gives 1 instead of 2, so the doubled amount is 2 rather than 4. How that amount is spread across the quarters still needs a look, but the count is clearly too low. Dividing by 6f keeps the fraction, so the ceiling works as the code intends. This is the smallest fix, and sizes that are exact multiples of six come out the same as before. Storing the result in a float is odd but harmless, so I leave it alone.

The test should pin the visible outcome with a fixed seed rather than the count. I seed Random with 8, generate a city of 10, and assert that the tiles with CityTile == 5 are exactly CityTile_17, CityTile_21 and CityTile_71. That is one lot in each of the three quarters near 0,0, 0,150 and 150,0, and none in the fourth quarter, which has no room for one.